The bank master screens fail or show wrong data today. The mapping code expects columns named PaymentMode and Oowncode, but the queries behind it return PAYMODE and NotesPrefix. Some rows also lack NMAPPING, NDUALMAPPING or nrownumber, and those are read as required values. The payment-mode list and the bank notes list should load from the columns that actually come back, and tolerate an optional numeric column that is absent or null.

The payment-mode projection reads dr["PaymentMode"], and the bank-notes projection reads Oowncode through BLLConverter.GetString. Both names no longer match what the queries return. The result set now carries PAYMODE and NotesPrefix instead, so the fix for those two is to point at the real column names. The model properties PaymentMode and Oowncode keep their names, so callers are unaffected. NMAPPING and NDUALMAPPING go through Convert.ToInt32(dr[...]), and NROWNUMBER goes through bllBase.Int32(dr["nrownumber"]). Convert.ToInt32 throws if the value is DBNull. Indexing by a name the table lacks throws too, so one odd row or a changed query breaks the whole list. I'll switch those three to BLLConverter.GetInt32(dr, name), the same column-name-based helper already used for the string fields here. It probably checks for the column and handles nulls; I still need to confirm that it returns a sensible default when the column is missing.

Sibling mappers are getting the same treatment, mapping to the real column names and moving optional fields to BLLConverter. So this stays consistent with them, rather than adding local try/catch or Columns.Contains checks. Tests should cover three things. One is a payment-mode table with only PAYMODE. Another is a notes table whose prefix comes from NotesPrefix. The third is a notes row with NMAPPING null or missing and nrownumber absent, which must map without throwing.